The speed-averaging code in Interface uses a one-letter accumulator named `m`, so it is hard to tell at a glance what the value holds. Rename it to make the running total obvious to readers, with no change to behaviour.

Two places in Interface add up the entries of `speeds` into a float called `m`. The first is the collapse step that runs once the count goes above 63. The second is the MeanSpeed path that appends the parsed `speedometer2.text` value. Both then divide by `speeds.Count` and cast to int to get `mean`. The name `m` reads as if it were the mean itself, which invites confusion next to the `mean` variable. I'll rename it to `sum` in both blocks. I won't fold the loops into a shared helper or use LINQ, because the goal is only to clarify naming, and the truncation and collapse behaviour should stay exactly as written.

Both `m` variables are locals in separate blocks, so renaming them can't clash with anything else. The same naming cleanup is going into Platform, PlatformHorizontal and MenuScript. No behaviour changes, so any tests on the averaging (for example, that 37.9 truncates to 37 and that collapsing happens past 63 samples) should pass unchanged.